The chroma-plane copy in the planar YUV frame conversion uses vague local names: dstPlane, planeA and planeB. From those names you can't tell which value is a row pitch and which is a plane size, or which one belongs to the packed source and which to the strided destination. Rename them so the intent is obvious and later edits don't mix them up.

Today the planar branch copies two tightly packed chroma planes into the destination's padded layout. It does this row by row, chromaRows times per plane, copying chromaW bytes each time. dstPlane is rowStride >> 1, but it is the destination chroma row pitch, not a plane. planeA is (width * height) >> 2, the size of a packed source chroma plane. planeB is (rowStride * sliceHeight) >> 2, the size of a destination chroma plane. The source address steps by planeA and chromaW, and the destination steps by planeB and dstPlane. Confusing dstPlane with planeB, or swapping A and B, would corrupt the frame without any error.

I'll rename these to chromaStride, packedChromaPlane and stridedChromaPlane, which matches the existing packedLuma/stridedLuma pairing. The arithmetic, the (long) widening on the row offsets and the copy length all stay the same, so output should be byte-identical. The other renames in this pass are separate; I'll only check that no other code in this file still refers to the old names. A test converting a padded frame (rowStride > width, sliceHeight > height) should pin the exact output bytes of both chroma planes.